One enum, BS.ProtocolCode, feeds several wire-number tables in the partial class LanteTia, and some member names carry different meanings in different tables. In this table, REQ_GUILD_INFO means wire 20203, while another table sends REQ_GUILD_INFO as 36001. REQ_RANK_FRIEND (20018) and COMMON_ERROR (20521) have the same kind of clash. Because all the tables are parts of one type sharing one enum, a name can't mean two things, and the parts don't build together cleanly. Every member needs an unambiguous name, and every code must keep its current wire number.

This part of LanteTia is a switch over BS.ProtocolCode. Each case writes a fixed wire number with ProtoBuf.ProtoWriter.WriteInt32 and does not cast the member's own value. For example, DUMMY_BEGIN_REQ_GUILD_SERVER writes 20202, REQ_GUILD_INFO writes 20203, and DUMMY_END_REQ_GUILD_SERVER writes 20204. The rank block runs from 20015 upward, with REQ_RANK_FRIEND at 20018. The error block starts with COMMON_ERROR at 20521, followed by COLLECTION_ERROR and the others.

The other tables now live in the same partial type, one of them only just made partial, and they all switch over the same enum. Another table sends REQ_GUILD_INFO as 36001 and counts it as the first of the REQ_GUILD_ codes after GUILD_REQ_PACKAGE_BEGIN. So one name stands for two different protocol messages. The enum probably needs a separate member for each meaning, and every table has to point at the member that matches its own wire number.

I'm giving each clashing member a suffix with its wire number, such as REQ_GUILD_INFO__v20203, REQ_RANK_FRIEND__v20018 and COMMON_ERROR__v20521. The other tables use the same scheme, for example REQ_LOGIN__v2 and REQ_FRIEND_LIST__v34002. One table writes (int) of the member itself, so there the enum value has to equal the wire number, and the suffix carries that number. I considered giving each table its own enum, which would avoid renaming, but every writer and caller would need a new type. I also considered writing the member's value instead of a literal here. That would tie this table's wire format to whatever value the enum assigns, and this table deliberately pins its numbers. So I keep the literals, and only the case labels change.

The wire format must not move. The literals 20203, 20018 and 20521 stay exactly as they are, and neighbours such as REQ_RANK_MY (20017) and COLLECTION_ERROR (20522) are untouched. A C# switch can't have two case labels with the same constant value, so the renamed members must probably all have distinct enum values. I still need to check that in the enum definition. Any code that still refers to the old bare names, such as callers that build a guild-info or rank-friend request, also needs a look. It should choose the variant meant for this server block, not whichever one keeps the old name.

The enum declaration itself has to gain the suffixed members, along with the remaining tables not yet updated. A test should serialize each renamed member through this table and check that the field holds 20203, 20018 and 20521 as before. It should also check a few unchanged neighbours, so any shift in numbering is caught. A second check should confirm that REQ_GUILD_INFO in the guild-package table still goes out as 36001.